The tab drawing, scrolling and toolbar code wants to name tab sides, scroll directions and the scroll-button setting in its own terms: orientations such as HorizontalTop, VerticalRight or LeftOutsideRotated, scroll directions Forward and Backward, and a Default scroll-button setting. The tab enums don't accept these names today, so that code can't build. Each name should mean exactly an existing value, so stored settings and current behaviour stay as they are. Large-page scrolling should also move the tabs the way the scroll bar's value implies.

Today TabOrientation only has corner-style names such as TopLeft, BottomRight, LeftTop and RightBottom. The highlight and Office 2007 tab line code describes sides differently: horizontal tabs along the top or bottom, vertical tabs on the left or right, with the flipped-image or outside-rotated variant as the second alignment of each side. So I'll add names with the same values: HorizontalTop = TopLeft, HorizontalBottom = BottomLeft, HorizontalBottomFlippedImages = BottomRight, VerticalLeft and VerticalOnLeft = LeftTop, VerticalLeftFlippedImages and LeftOutsideRotated = LeftBottom, and the matching right-side names. I'm using aliases rather than new values so stored settings and every existing switch keep working. The catch is that a switch can't list both an alias and its original, because that's a duplicate case label. Enum.ToString and anything that persists by name may now pick either name, so designer serialization probably needs a look. TabScrollButtons gets Default = Automatic for the toolbar ITabProvider.
For ScrollType, Forward and Backward are also aliases. The scroll bar's value is the offset of the first displayed tab, and a large decrement lowers it. So Forward, which brings earlier tabs into view, equals Previous, and Backward equals Next. The large-decrement and large-increment handler currently sends Next for a non-inverted decrement. Writing it in Forward/Backward terms reverses that direction, so I'll update it along with the drawing switches. Tests should pin each alias's numeric value, and that a non-inverted large decrement lowers the first displayed tab's offset while an inverted one raises it.